The price boxes in several Gestor editing screens drop the cents. In the bus zone group record, the product escalão record and the pass period record, typing a price such as 1,50 loses the decimal part when leaving the box, so the wrong price is saved. The same boxes sit alongside related ones for subsidised prices and fine amounts. These fields should accept and keep two decimal places in the Gestor's Portuguese (pt-PT) culture, and the saved record should hold the exact value typed. Tests should cover this for each screen.

The fix is in the designer files. The price NumericUpDowns are nudPrecoBase and nudPrecoComparticipado for zone groups, nudPreco and nudValorMulta for escalões, and nudAbsoluto and nudCompartecipado for pass periods. None of them sets DecimalPlaces, so each uses the control's default of zero. When the box loses focus, the control reads the text and rounds it to a whole number. "1,50" therefore never reaches the business object as 1.50. I'll set DecimalPlaces = 2 on each of them. I'm also changing the compartecipado and multa boxes, because they hold money too and have the same problem. Doing the rounding or parsing in the item viewers instead would only work around the control, and the screens would still show the wrong value.

In this test file, the group test already checks that PrecoEscola 2.5 shows in the list as 2.5m.ToString("0.00") in the thread's current culture. I'll extend it to open ivBusZonaGrupos through lvBusZonaGrupos.Edit and type "1,50" into nudPrecoBase. Then I move focus to btnOk, the way a real click would, read the text back and press Ok. The test should check three things. The box still reads "1,50" after losing focus. A fresh Select of the group gives PrecoEscola == 1.50m. After that, it restores 2.5 and updates, so the pass-pricing assertions further down still see the original price.

Culture is the edge case that matters. The comma only works as a decimal separator in pt-PT, which is the Gestor's configured language, and the test thread probably runs under another culture. I'll add a small EmPtPT helper. It calls the non-public static MioApplicationBase.DefinirLingua by reflection with "pt-PT", runs the action, and restores both CurrentCulture and CurrentUICulture in a finally block. That keeps other tests unaffected. The same helper and the same kind of test go into the products tests for ivEscaloes (nudPreco, "1,80") and ivBusPeriodoPasse (nudAbsoluto, "25,50", with UsaPrecos on).